The grid control converts a layout item's stored bounds into on-screen rectangles through a helper whose name is just `a`, and that same name is shared with several unrelated overloads. Painting, hit-testing, invalidation, drop-list placement and scroll-into-view code all call it, so anyone reading those paths cannot tell what the call does without tracing overloads. The helper should have a descriptive name at every call site across the grid's source files, with no change in behaviour, so that coordinate-adjustment logic is easy to find and review.

Every place that needs an item's real position on the control calls `a(bounds, scrollable)`. It passes in a layout item's `GetBounds()` plus either the item's `Scrollable` flag, a literal `true`, or `bw() == 0`. What comes back is probably the bounds shifted for the current scroll position. Callers then intersect it with `ClientRectangle` or `o()`, test it with `Contains`, inflate and invalidate it, or convert it with `PointToScreen`. The helper works fine. The problem is only that its name says nothing.

That matters here because `a` is overloaded heavily. `DrawRow` calls `this.a(bounds, scrollable)` and then right away calls `this.a(g, layoutColumn, formatStyle, rect, clippingArea)`, which is a completely different painting routine. Other types in the same code also have their own `a` members, such as `item.a()`, `cellStyle.a(rect, rtl)` and `record.a()`. A reader has to work out argument types to know which `a` is meant. I want the (Rectangle, bool) overload to get its own name, `AdjustCalcRectangle`, so every call site reads as a coordinate adjustment.

I'm renaming the method itself rather than adding a descriptive wrapper that forwards to `a`. A wrapper would leave two names for one operation, and callers would keep drifting between them. The rename touches many files: the painting code, the mouse-up and mouse-down handling for headers and selectors, the filter-row drop list, the cell-editor positioning, the card and column ensure-visible loops, the bounds getters, and the hit-test routines. Some of those call it without the `this.` prefix, so searching only for `this.a(` would miss some sites. I'll go by the argument shape (Rectangle, bool), not by the text. The other `a` overloads, like the five-argument painting routine and the members on other types, must stay as they are.

Edge cases are mostly about overload resolution. If I miss a caller and something like an implicit conversion still lets an `a(Rectangle, bool)`-shaped call bind to another overload, the build might succeed and quietly do the wrong thing. So after renaming I'll make sure no overload of `a` with a compatible signature remains. The `bw() == 0` argument and the hard-coded `true` in the row-bounds and record-manager paths need to be carried over exactly. I also need to check the helper's accessibility. If it is protected or reachable from a derived class, renaming it could break outside callers, and that still needs a look.

Since behaviour should not change, tests should pin down that results are the same, not anything new. Hit-testing a point inside a scrolled column header, cell, card expand box or group-by table header should return the same item. The bounds getters should give the same rectangles, including `Rectangle.Empty` for items fully outside the client area. The cell rectangle should still be mirrored under right-to-left. Invalidated regions after pressing a selector should match too. A clean build with no leftover references to the old overload is the first check.